The build progress row for the compile stage reads its file count through an opaque tuple position, which makes the code hard to follow and easy to break. The backend should name tuple parts clearly, with the shown text unchanged: "N of M files".

Right now the current-stage text for the "compile" row is built from build.Value.Tracker.FilesBuilt and plan.Item1. Nothing at that spot says what Item1 means. The same pattern shows up elsewhere in the backend: gaps from sc.Gaps are read through Item1, Item3 and Item2, with a comment that explains the shown text and their order, and done.Shared filters on Item3. I am giving these tuples element names so each call site reads as what it is, for example plan.Changed, g.Label, g.Default, g.Value, and x.Name and x.Wins. Renaming keeps the positions and types as they are, so I don't need a wrapper type.

Changed has to be declared where the Tracker's Plan tuple is built, and it has to name the element that Item1 held, or the count will quietly change. A test should check that the compile row still says "N of M files" with M being the number of changed files, and that it still falls back to the percent or "now" when there is no plan.

While I'm in these files I'm also removing casts and qualifiers that aren't needed, such as Backend.H and the forced IDisposable casts. That should be done only where the types already allow it.